The planet hover card no longer matches the sim's current names. It still uses the old region values SafeZone and PveZone, and the old Sim.Biome type including its Dry value. Those names have been replaced across the sim by renamed regions, a Biome type in the terrain namespace, and a Barren biome. The card should compile again against the new names and keep showing the same region and terrain text to players.

The card maps `info.Region` to a label. SafeZone gives "Safe starting zone", PveZone gives "PvE region", and anything else falls back to "PvP region". `TerrainName` turns a nullable `Sim.Biome` into an upper-case terrain word, and a null or unlisted biome falls back to "SURFACE". The sim side now uses `SystemRegion.Haven`, `SystemRegion.PvE` and `SystemRegion.PvP`; the TwinReach system setup already assigns those. The overview model also types its `Biome` through `ManKind.Sim.Terrain`. So both switches reference members that no longer exist.

I'll change only the names the switches match on and keep every display string. Haven still reads "Safe starting zone", and the renamed `Barren` still reads "DRY ROCK", so players see no change. I'll fully qualify `Sim.Terrain.Biome` rather than add a using, which matches how the method already qualified `Sim.Biome`. The default arms stay put, so PvP and any new biome still fall through safely. A test should check that Haven, PvE and PvP regions map to their three labels. It should also check that each biome, Barren included, and null map to the expected words. Other files that still use the old names probably need the same rename, and that still needs a look.